On the billing screen, typing a cash discount crashes the app whenever the box holds text that isn't a number yet. A lone "." or "-", which is what you have mid-way through typing something like ".5", is enough. Saving a bill with the cash discount box left empty should also work, with no discount recorded. Partial input should simply leave the last net amount showing.

Right now txtcashdisc_TextChanged only checks for an empty string. Anything else goes straight into Convert.ToDecimal, which throws on partial input like "." or "-". The doc comment even admits this. The fix I want is to call decimal.TryParse and use the parsed value. That way empty text and half-typed input get the same treatment as the existing empty case: txtNetAmt keeps its last figure and doesn't snap back to totalNetAmt. I'm choosing this over catching the exception, because a parse attempt is the clearer guard and doesn't hide real faults. Malformed text does nothing, and valid text like "20" still gives 500 − 20 = 480. I'll also drop the outdated sentence from the comment.

The save path has a related problem. The @CashDiscount parameter uses Convert.ToDecimal on the raw text, so an empty box probably fails there too. The minimal fix is to send 0 when the text is empty and otherwise keep the existing conversion. Non-numeric text at save time still needs a look. For tests, I'd pin down that typing "." into a discount field doesn't break the screen and that a later real value still computes the expected bill amount.